The code that switches the view's interaction mode (real-time zoom, real-time pan, the cancel paths in the dialog handlers, entering and clearing selection, and starting the array copy) assigns `DRAW_TYPE` members whose names do not match those used elsewhere in the project. The mode names need to line up with the `DRAW_TYPE` names used in the other handlers, the cursor switch and the mouse handlers. Otherwise the project does not build, or each file means something different by "idle". Each command must still put the document into the same mode it does today.

Today this file sets `m_TheDoc.DrawType` to `ZOOM_REAL_TIME` when real-time zoom starts and to `PAN_REAL_TIME` when pan starts. It uses `NONE` in several places: when a dialog returns `DialogResult.Cancel`, when entering selection, and when clearing the selection together with `m_htMatching`, `m_FirstPoint` and `m_LastPoint`. It sets `ARRAY_COPY` before the array copy. The other files that read `DrawType` use a different vocabulary. The cursor switch and mouse handlers treat `STAND_BY` as the idle state, and they use names like `OBJECT_MATCHING`, `COPY`, `MOVE` and `FREE_HAND_DRAW`. So this file's spellings are probably out of step with the enum definition.

The fix is to use that shared naming here. The idle or no-command state becomes `STAND_BY`, and it gets the cross cursor in `_SetCursor`. Zoom becomes `ZOOM_REALTIME`, pan becomes `PAN_REAL`, and the array copy becomes `ARRAY`. I still need to check each of these against the actual `DRAW_TYPE` declaration before relying on them. I'm choosing to rename the uses instead of adding alias members to the enum. Aliases would leave two names for one state, and code that compares `DrawType` would get harder to read.

The idle state needs the most care. Other handlers test for `STAND_BY` directly, for example the window-selection branch on mouse-up. So every place here that used to reset to `NONE` has to end up on exactly that member, or selection and hotspot dragging would stop responding after a cancel. `DIALOG_REPEAT.NONE` is being renamed to `NULL` elsewhere. That is a separate enum, and I must not mix it up with `DRAW_TYPE`. The assignments stay in the same order: `AddZoomPanUNDO` before pan, `ReplacePen` after the selection and array assignments.

Every other file that names these members has to move at the same time, or the build breaks. A test should check a few things. Cancelling a dialog leaves `DrawType` at `STAND_BY` with "Action canceled" in the status bar. Entering and clearing selection both land on `STAND_BY`. The zoom, pan and array commands set their matching modes. Mouse-up window selection still works after a cancel.